A mapping item that the symbol configuration data source creates for a method symbol has no symbol path. The validity check then fails for it unless someone sets the path by hand, as our own test does. Mappings made through the mapping editor's web queries go through the same path, so they cannot be checked, stored and reported correctly. A mapping item should yield a usable symbol path from the data it already carries. The existing test should pass without the manual step, and a back-end test should cover the web query flow.

Today `SymbolPath` on the serialization model's mapping item is a plain auto-property. The data source fills `TargetPath` and `TargetName` when it maps a symbol, but probably never fills `SymbolPath`. So `CheckIfSingleMappingItemIsValid` only succeeds in `MethodSymbolIsBrowsedOfferedAndMappedToTheModelMethodWithItsArguments` because the test assigns `item.SymbolPath = "Main.fb"` just before the check. Real callers, such as the back end's `PerformMappingOperation`, have no such step, so their items stay pathless.

I could set `SymbolPath` in every place that builds a mapping item. It is simpler and harder to miss if the property itself falls back to `TargetPath + TargetName` when nothing was assigned. An explicit value still wins, so deserialized items that carry a stored path keep it. If both parts are null, the getter returns null rather than an empty string, so "no symbol" still reads as null. If only one part is set, the concatenation treats the missing part as empty. I still need to check that the data source's `TargetPath` ends with the separator, so that the result reads like "Main.fb", and that no code relies on `SymbolPath` being null when a target is set.

For the test, I drop the manual assignment so the existing case proves the derived path satisfies the validity check. I also lift the inline symbol configuration XML into an internal constant on the test class. A new back-end test can then import the same `Main.fb` function block, map it through the web mapping queries, and assert that the mapping is added with the returned id, committed, and reported through the host's change events.